When a player crashes in the same game step in which an obstacle chunk is taken out of the pool for the first time, the revive flow breaks. The hit is handled wrongly, so the hit sound can play more than once, and after tapping Revive the game does not return cleanly to gameplay at normal speed. A crash in that step should count exactly once, and revive should work as it does for any other crash.

The failure depends on a chunk's first activation. When ObstaclesManager recycles a chunk through OnObstaclesOutOfView and brings in one that has never been active, that chunk's coins wake during the same step that brings it in. A collision that lands in that step is probably seen twice or left half-handled. The game then plays the Hit sound more than once, or the GameOverRecord window and the Revive path end up with a leftover time scale or the wrong window. I still need to trace where coin waking and the collision handler meet, because the fix belongs there: the crash should be processed once, whatever else happens in that frame. Stopping the repeat sound by itself would leave the state bug in place.

For the test I use the existing scene helpers. I start the fall, wait, and keep calling OnObstaclesOutOfView on Chunk0 until Chunk2 becomes active. Then I trigger a collision, trigger a second one shortly after, and wait for GameOverRecord. After clicking Revive, the test asserts that exactly one "[sound] Hit" line was printed, that the window is Gameplay, and that Time.timeScale is 1. The test needs Scripts.Common for EventsManager.